Logging an error that has no exception object is awkward with ErrorLog.Log. The summary says ex may be Nothing, but callers still have to pass it explicitly every time. I want callers to be able to log with just a title, plus the usual optional settings, and leave the exception out.

ErrorLog.Log takes a Title and then a required ex As Exception, followed by several optional parameters. The body already copes with a missing exception. It builds the text from Title, adds ErrorDescription when that is not empty, and only touches ex inside an If ex IsNot Nothing block. The summary comment also states that ex can be Nothing. The only obstacle is the signature, which forces callers to write Nothing by hand when there is no exception. I can fix that by making ex Optional with a default of Nothing. This keeps the parameter order, so existing positional calls still compile and behave exactly as before. I prefer this to adding a separate overload without ex, because an overload would duplicate the signature with its five optional settings and could make calls that pass Nothing ambiguous.

Callers can now write Log("title") or use named arguments such as ShowDialogMessageOnScreen:=False without an exception. Some existing call sites that pass Nothing explicitly can probably be simplified, but that is optional. A test should pin down three things. Calling Log with only a title logs just the title, with no exception details. Passing ErrorDescription still appends " | " and the description. Passing a real exception still includes its information as before.